Loading the same uncached asset bundle from two coroutines at once fails. Each load checks the bundle cache before it yields, so both decide the bundle (or a shared dependency) is missing. Both load it, and the second one to finish throws when it adds a key that already exists. Concurrent loads of the same bundle should both succeed and end up with the same cached bundle.

The loader in AssetBundleManager checks mDictionaryAssetBundle for bundle_path before its first yield. If the bundle is not cached, it walks mManifest.GetAllDependencies and loads each dependency that is not cached. It then loads the bundle itself and waits on the create request's isDone before calling Add. That wait is the window. A second coroutine for the same path, or for another bundle that shares a dependency, passes the same ContainsKey check, starts its own load, and then hits Dictionary.Add on a key that is already present. The existing comment already says this can happen.

The smallest fix is to check the cache again after each load completes. For a dependency, I add it only if it is still absent. For the main bundle, if another load has already cached it, I return the cached entry so every caller gets the same object. I am keeping the structure as it is rather than adding an in-flight tracking map. I am leaving open the question of what to do with the duplicate request's bundle, which stays loaded but not cached. Whether Unity even lets a bundle that is already loaded load twice still needs a look, because a second load may yield null or fail. I will update the comment to describe the re-check. A test should start two loads of the same uncached path in the same frame and assert that neither throws, that both get the same instance, and that a shared dependency ends up in the cache once.